The title screen is static: nothing runs behind it. What's wanted is an attract demo in which a CPU-driven train runs the stage behind the title. At the goal, the run should start over from the beginning. A key press must still open the menu.

Right now the title coroutine in Opening plays the title call voice, sets IsTitle, and stops there. Train 0 never moves. I'll add a loop after IsTitle is set. Each pass points mControll.mCPURoot.mCPUTrain at mTrainOrg[0], calls SetCPUMode on its battle train using the stage's CpuDataList[0], and calls BtlStart. Reusing the existing CPU setup and battle start means the train drives itself, and I don't have to write a separate scripted path. I wait until WinTrain is non-negative and ComicList[0].IsEnd is true, so the goal script (9090) has finished before anything is torn down. Then ReCreateOPTrain rebuilds the trains, and I wait out WaitOP before the next pass. That way the new pass never uses half-built trains.

Whether ReCreateOPTrain and WaitOP already behave this way in cGameMgr still needs a look. Tests should pin down three things. First, train 0's z position grows over a short window while the title is up. Second, after the goal, IsEnd reads True, z drops sharply back near the start, and then it grows again. Third, Return still reaches the menu, with no exceptions in the error output.